Booster and effect code across the grid, cells, ice cover, display manager and pest buster particle reaches the scene singleton through the name SelreBexceneManager. That name is unclear, and the scene manager is now meant to be referenced as GameSceneManager. Every call site should go through GameSceneManager, so the name reads clearly and stays consistent, with no leftover references to break the build or confuse readers.

In RYGridManager, the multiple-ingredient converter path calls SelreBexceneManager.SharedInstance().mGridManager.m_piecesMechanism to fetch a converter effect piece. The path that also runs the dust effect fetches a flash effect piece the same way. Then it calls m_piecesMechanism.getAvailableBlastPiece() directly. So even inside the grid manager, some lookups go through the singleton and others go through the member. The scene manager's name is meant to be GameSceneManager, so any reference to the old name has to move with it.

I'm keeping this a pure rename: each call becomes GameSceneManager.SharedInstance().mGridManager..., with the same member chain and arguments. I could tidy the two lines here to use m_piecesMechanism directly, as the blast lookup does. But that would change behaviour if this grid manager isn't the scene's current one, and that is outside a rename. The same substitution goes into RYPestBusterParticle, both RYCell partials, RYCellDisplayManager and RYIceCover. The class declaration itself probably still needs a look. I still need a project-wide search for SelreBexceneManager, including scene and prefab references, because any missed spot fails to compile. A compile plus a play-through that triggers the converter booster and the dust and flash effects should show the same effects as before.